The settings store and the input object in the online lobby screen, and in the screens around it, are reached through names that say nothing: one-letter methods such as `A` and `a` for reading and writing a setting, and `aG()` for the input's list of workers. Elsewhere the same things go by other names, such as `GetValue`, `SetValue` and `GetWorkers`. This makes region handling and hover checks hard to read and easy to misuse. Each call should say what it reads or writes, use one consistent name throughout, and behave exactly as it does today.

This screen stores the player's preferred online region under the key "PreferredOnlineRegion". It reads the value in several places: when the region label is built, in `Attach` to see whether the label needs rebuilding, and before session browsing to decide whether the region picker opens first. It writes the value in `SaveRegion` and in `SaveAndContinue`. Every read goes through `GetSettings().A(key, string.Empty)` and every write through `GetSettings().a(key, value)`. The hover checks for the time attack and random match buttons pass `context.Input.aG()` to the text box. The names give no hint of what these calls do. The read and the write differ only by letter case, which is easy to get wrong.

The same settings store is also reached through overloads on these names. Other screens pass bools (`"rumble"`, `"PlayStationOnly"`), ints (`"soundvolume"`, `"musicvolume"`) and, here, strings. So the value type that gets read or written depends on overload resolution and not on anything a reader can see. Another screen uses `GetValue` and `SetValue` instead, and it calls `GetValue("underwaterNews")` with no default. I want names that carry the type. In this file the string reads become `GetSetting` and the writes become `SetSetting`. Elsewhere, bools go to `GetBool` and `SetBool`, and ints go to `SetInt`. I am not keeping one overloaded name with a clearer spelling, because the type-specific names stop a bool being stored where a string is expected. On the input side, `aG()` and `GetWorkers()` both become `GetUnits()`. I still need to confirm that the two are the same accessor before I merge them.

Behaviour must not change. The keys stay exactly as they are, so settings saved before the rename still load. The default for the region stays `string.Empty`. The `RegionCode.TryParseRegion` check still clears a value it cannot parse, so the label and the active screen never see an unknown region. `Attach` still compares the stored value with `currentRegion` before rebuilding the label. The text box's own `A` method for the hover match is a different call, and I leave it alone. For `"underwaterNews"` I add an explicit `false` default. I need to check that this matches what the old no-default call returned.

The renamed methods have to exist on the settings and input types, and every caller has to move over. That covers the vibration, volume, PlayStation-only, main menu, gauge, player ordering and hover-match code, and the other files I have not opened yet. I should search for any remaining `.A(` and `.a(` calls on the settings object, and for `aG()` and `GetWorkers()`, so that no stale name survives.

A test should pin down the region round trip. After `SaveRegion` with a region, a read of "PreferredOnlineRegion" returns that region's name. A stored value that does not parse ends up as an empty `currentRegion`. An empty stored region makes session browsing open the region choice first. Bool and int settings should also read back the values written under their unchanged keys.